The radius lookup in the Bastion indicator component clutters its checks with explicit casts to UnityEngine.Object. This makes the local-player check and the primary-skill checks harder to read than they should be. The comparisons should read plainly while keeping exactly the same behaviour: which body shows the indicator, and which radius each primary skill gets.

Today the method returns 0 unless the first local user's cachedBody is this body. It then picks a radius by comparing the primary skillDef against artilleryPrimary and artilleryDronePrimary. Each comparison casts one or both sides to UnityEngine.Object. That is only noise. cachedBody and body are both CharacterBody, and skill is a SkillDef. Unity's overloaded equality operator is already chosen for types that derive from UnityEngine.Object, so dropping the casts keeps the same comparison, including the destroyed-object-equals-null behaviour.

The one thing I need to confirm is the declared type of the fields on BastionSkillList. If they are SkillDef or a subclass, the operator stays Unity's. If one were typed as object, the comparison would already be reference equality, with or without the cast. Keeping a single cast would not guard against that, since Unity's operator needs both sides to be UnityEngine.Object. Checking the field types is better. Similar casts probably exist in other files and get the same treatment. A test should pin down three things: non-local bodies get 0, the artillery primary gets the shell's blast radius or the fallback, and the drone primary gets CapsuleMarkerRadius.